The partial class ServicioComunicaciones declares NumeroSQL in several of its files, so the class has the same member more than once. That is a duplicate definition, and the copies do not all behave alike. The class should have one definition that every caller shares, so it builds and numeric SQL literals come out the same everywhere.

In this file, NumeroSQL turns commas into dots, parses the text with Decimal.Parse under the invariant culture and writes the result back with the invariant culture. So "12,50" becomes 12.50, and a grouped value like "1.234,5" throws, which the caller turns into sError. Other files of the same partial class carry their own copies. One of them uses TryParse and throws a FormatException with its own message. A Private Shared function with the same signature in several parts of one partial class is a duplicate member. The fix is to drop the copies and leave exactly one definition, not to rename each copy per file.

I remove this file's copy, and I remove the others in their files. Callers here that build Cliente, Base and UnidadMonetaria literals must then resolve to the remaining definition. Which one survives still needs a look, along with whether its exception text is acceptable in sError. The summary comment left above the gap probably needs to move or go. A test should confirm the class compiles, that "12,50" and "3.5" give dot-separated literals, and that "1.234,5" fails and ends up in sError.